Several GUI scripts compare booleans against local true constants (for example `usePickupImage`, `show`, `READY`) or store a result in a temporary just to return it. The code is harder to read, and a reader has to check that the constant really is true. Simplify these spots so the intent is obvious. Behaviour must stay exactly the same.

In the interaction hint view, `OnShow` and `ShowImage` each declare a local `const bool usePickupImage = true` and then activate `m_ImageUse` with `showUseIcon == usePickupImage` or `isUse == usePickupImage`. Since the constant is true, that comparison is just the flag itself. The range helper assigns `canInteract || !ActivationHint.IsNullOrEmpty()` to `isInRange` and returns it on the next line. I could turn these constants into shared fields to give them meaning, but they encode nothing beyond "true", so removing them is clearer. The same pattern appears in the hide/unhide swapper (`show`) and in `IsSliderReady` (`READY`), so I'll fix those too and keep the activeSelf comment.

Each image pair should stay mutually exclusive. `m_ImageUse` follows the flag and `m_ImagePlace` follows its negation, exactly as before. For a test, I'd pin down that for both true and false inputs, `ShowImage` and `OnShow` set the same active states as before.